The GRN batch popup takes whatever the user types. A batch can be added with an expiry date that is already too close, or with fractional quantities the store does not allow. Purchase-order items can also be received past what is still pending on the order. The popup should follow the store's configured expiry margin, quantity decimal places and rounding rule, and the order-pending check, so bad stock records are not saved.

Today the batch-add handler in PharmacyStore_GRN checks, among other things, that the expiry parses as dd/MM/yyyy and that quantity or free quantity is above zero. It then copies txtFqty and txtFfreeQty onto the batch unchanged. The settings already sit in hidden fields: hidExpiryGrace, hidItemExpiry, hidGrnQtyDecimal, hidQuantityRound and hidPOValidation. I want to read them there instead of adding new configuration. The expiry check should apply only when a date is given and item expiry is on. For quantities, I compare each value with itself rounded to the allowed places. If they differ, I reject with a message unless rounding is set to Y, and in that case I round away from zero and store the rounded values. The zero-quantity check has to run on the rounded numbers. For PO items, the received total is the other popup rows plus this entry converted to units, and it is compared with a pending figure that adds back what this GRN already took.

The test should pin the boundary exactly: 29 days from today is rejected with the exact message, and 30 days is accepted. With the default 0 places, 2.5 is rejected. With rounding set to Y, 2.5 and 1.4 become 3 and 1. AddBatch needs an expiry parameter, and the PO test needs to cover going over the pending amount.